The GalvoNix items Gathering Rancor and Feather of Proof have no test coverage, so a regression in how they scale damage would go unnoticed. Gathering Rancor should raise critical damage as the enemy loses health, up to a cap. Feather of Proof should boost damage dealt and cut damage taken only while exactly one enemy remains, and should stop doing so once more enemies appear.

The suite already exercises other items through Game.Player, Enemy, Game.Equip and the Hit helper, so I can follow that pattern without touching game code. For Gathering Rancor I give the player a 100% critical chance through AttachValues with Kind.CriticalChance, so every hit crits and the result is predictable. A full-health hit should give 15. At 35 current health it should rise to 17.4. At 5 health I pass dmg: 1 so the expected value, 1.86, directly reads as the capped crit multiplier. That low-health case is the one that proves the cap, because without a cap the bonus would keep rising as health falls.

Feather of Proof depends on the live enemy count, so I build a Level.Map, add the enemy to waveContainer.enemies, and assign Level.Map.Instance. I reset it to null in a finally block so a failed assertion cannot leak into other tests. With one enemy the FeatherOfProof_Duel buff should be present, outgoing damage should be 12.5, and incoming damage 7.5. After I add a second enemy, outgoing damage should return to 10. The buff is probably removed on a periodic check, so I run StandInLoop for 0.3 seconds before I assert that it is gone.